Some names in the MainForm partial classes are misleading. `ReportAllowed` reads like a yes/no query, but it applies the quality-report gate from the config JSON and logs any message. Local variables such as `L2` and `url2` carry numeric suffixes that say nothing about what they hold. Rename these so the code reads truthfully, with no change in behaviour.

`ReportAllowed(object cfgJson)` returns nothing. It calls `reportGate.Apply(cfgJson)` and writes the returned message to the log with `Log.W` when that message isn't null. The name suggests a predicate, so a reader at the call site after a config 200 might expect a boolean. `ApplyReportGate` describes what actually happens, and it mirrors the `reportGate.Apply` call inside. I'm keeping the method rather than inlining it, because the logging wrapper is a small, reusable step. The call in the config handler has to be renamed with it, and I'll search the project for any other callers so it still builds.

In `ConsentText`, `L2` also sits awkwardly next to the `L` localisation class. It holds the links converted by `TrialRules.ForLang`, so `langLinks` fits. In `OpenLogin`, `url2` becomes `url`. That only works if no other `url` is in scope there, which I'll confirm. All of these are pure renames, so no new test is needed. The existing tests should pass unchanged, and the build will catch any missed references.